The Vip report queries take the grid's "filter" condition from the client and use it exactly as received when building the query. We want every such filter checked against what the grid is allowed to send before it is used, across all report modules.

Right now both query paths in this Vip class, the paged list and the dynamic-sum one, read conditions["filter"] with ToObject<string>() and pass the result along with orsql, unexamined. The same one-liner is repeated in many Application classes: Stm, Bas, GARRITIX and several Vip reports. So any text the grid sends ends up in the SQL assembly. The fix belongs where the value is read, so that every caller gets it the same way.

I'll route the value through one shared helper, GridFilter.Checked, kept in Common. That beats adding parameter-specific checks in each report, because the raw string has no structure to bind against. The ContainsKey guard stays the same, and the filter still defaults to string.Empty when the key is absent. I probably also need to check how Checked handles null or empty input. Tests should cover an ordinary grid filter passing through unchanged, an empty filter, and a malformed filter being rejected or neutralised.